When the print agent service is not running or cannot be reached, opening the UI crashes with null reference errors instead of showing a disconnected state. The window should open anyway, say "Disconnected", and let the user see that the service is down. Errors when saving proxy settings should also be shown to the user, not only traced.

Every view model reaches through `QConnector.Connection` without a check. That covers `CurrentVersion()` in `MainWindowViewModel`, the status seed and `CurrentPrintAgent()` in the home tab, `PrintQueue()`, `AddEvent`, and `CurrentSettings()` in the proxy tab. When no connection exists, the first of these throws and the UI never appears. The main view model also sets `ConnectionState = "Disconnected"` unconditionally, which probably overwrites whatever the code above it sets from the service. I change that to `??=` so "Disconnected" is only the fallback.

I use null-conditional calls with fallbacks rather than refusing to build the tabs, so the window still renders. The home tab seeds "Disconnected", which it already treats as a known state. The proxy tab starts from a fresh `LocalSettings`, so I need to check that its defaults suit the bound fields. `CurrentQueue` may now be null, so the queue view's bindings need a look. `VersionText` will read just "version " with no number.

Saving proxy settings can fail when there is no service, so the catch there also shows a message box. A test should build the main view model with a null connection and assert that nothing throws and that the state is "Disconnected". With a live connection, it should assert that the state is not overwritten.